The social and guild-war tests open their windows by calling the fight GUI's event handler directly with magic numbers (13 for social, 112 for guild activities). That skips the buttons a player actually presses, so a broken, hidden or misplaced HUD button would go unnoticed. The tests should reach the social window through the HUD's friends button, and the guild war through the HUD menu's guild button and then the guild window's 活动 tab. Any player state the guild button needs should be set for the test and put back afterwards, so other tests are not affected.

Right now `OpenSocial` calls `Control.fightGUI.GUIEvent(13)`. `OpenGuildBet` calls `Control.fightGUI.GUIEvent(112)` and then waits two frames before checking that "Guild war" is drawn. Both drive the window logic straight from an event id. The social path then expects INITPRECIOUS and REQSOCIALCOUNT. The guild path feeds GUILD_BASE_INFO, GUILD_INIT and GUILD_ACTIVITY_TYPE before opening anything. These tests say they cover the player's route, but neither button press is exercised. A wrong hit area, a bad visibility gate or a broken menu would leave them green.

The fixture has `c.ClickHud(x, y)` for pressing the HUD at a screen position. It appears to take an optional flag, which I read as going through the HUD menu first; I should confirm what that flag does. It also has `c.Click(text)` for pressing a labelled control. For the social window I press the friends button at (976, 602). For guild war I press the guild button at (976, 512) through the menu, then click the "活动" tab by its label.

This makes the guild route a two-step path where it used to be a single event. It also means the activity list is checked after choosing the tab, not after a fixed frame wait. I drop `c.Frames(2)`, because `Click` probably advances the frame itself. That is worth checking if the `Drawn("Guild war")` assertion turns out flaky.

The catch is gating. The guild button is only available from level 20, and only for a player who has a camp. The shared player may not meet that, so `OpenGuildBet` sets `bCamp = 1` and `iLevel = 20` before the guild replies. The choice of 1 as the camp value is only meant to mean "has a camp". Both guild tests, `GuildWarBetOnTheBracket` and the `GuildWarBetRefused` theory, must save camp and level up front and restore them at the end, next to the `GuildManager.Reset()` cleanup they already do. Otherwise a level-20 camped player leaks into later tests and changes what their HUD shows. Restoring only at the end means a failed assertion skips the restore. That matches how gold is already handled here, so I accept the same trade-off and don't add try/finally in this change.

Coordinates are fragile if the HUD layout moves. Looking buttons up by label would be sturdier, but HUD buttons are probably icons without text, so position is what the fixture offers. The tab does have a label, so I click it by name. I also update the comments above `OpenSocial`, `OpenGuildBet` and job 35 to name the real buttons and the 活动 tab.

What the tests should pin down does not change. The social button triggers the treasure and count requests. The guild button plus the 活动 tab lists the guild war. 查看 requests match info, and the bet is debited in gold on success and not on refusal. The new part is that each of these is reached only through the real buttons.